When a customer walks in and sits down, nothing links the food order to that customer. The dish cooked from the menu carries no customer, so the meal cannot be traced back to whoever ordered it, and the table flow from the door to the score is never tested as one piece. The customer who has just taken a seat should be the one the order is for, so the dish they are served belongs to them, and eating it fills their hearts, adds to the score and sends them on their way.

Today, when a walker reaches its target in CharacterSystem and that target has a SeatComponent, the character moves to Sitting and a ReadyToOrderEvent is published. Nothing in that step touches FoodOrderComponent, so its Customer property never learns who sat down. Whatever dish the recipe menu later produces from the order has nothing to copy as its customer. That breaks the chain that feeding and scoring rely on.

The natural moment to record the customer is when they sit, because that is when CharacterSystem knows exactly which entity has arrived. I'll add a group over FoodOrderComponent next to the doors and seats groups, and at the Sitting transition set Customer.Value to the seated entity on every order before publishing ReadyToOrderEvent. The other option would be to carry the entity inside ReadyToOrderEvent and let listeners pick it up. That would mean changing the event and every place that consumes it. Writing to the order's reactive property keeps the event as it is and lets anything already subscribed to Customer react. If several orders exist they all get the same customer. If a second customer sits down later, they replace the first. That fits one customer ordering at a time, but a layout with more tables would need another look.

The proof has to run end to end. The existing LoadTable setup builds Bip, the seat with its heart particles, the eater's animator, the mouth and eat ranges, and the inactive Prefabs holder with the bite particle. I'll move that into a Diner helper that takes the seat position, Bip's start position and starting state. LoadTable keeps its current values, and a new test can start Bip patrolling away from a seat. Building that test also needs helpers from the other test classes: CustomerTests.Path, StationPanelTests.Command, RecipeMenuTests.Recipe, and StageNavigationTests.Stage and When. Each becomes internal so it can be shared.

RecipeMenuTests.Ordering currently turns the dish prefab off with SetActive(false). A dish instantiated from it is then probably inactive too, so it could not be divided or touched in the new flow. Putting the prefab under an inactive Prefabs parent instead keeps it out of the scene while its own active flag stays set. Copies made from it should then come out active. The recipe-menu tests that already use Ordering need a check that they still pass with this.

The new test wires up the walking, queueing, serving and kitchen systems. An entry path leads to the seat and an exit path leads away. There is a menu button, a pasta recipe whose second stage switches on a divider when the camera goes idle, and a divider that makes one dish part. Bip walks at speed 5 and must be Sitting after 2.5 seconds. Clicking the menu button moves him to Ordering. Two taps on the recipe produce a dish under the order, and that dish's Customer must be Bip's entity, which is the point of the whole change.

After 1.1 seconds Bip should be Feeding. Pressing on the single dish part and letting half a second and three frames pass should leave the hearts with a burst count of 3, the score at 8 and Bip Leaving. That pins down the whole path from sitting to scoring.